When a print job reaches the cloud endpoint, only the document bytes are stored, so the job's settings are lost. Save the requested copies, duplex, color mode and orientation next to the stored document, so downstream consumers can honour what the user asked for.

Today the cloud endpoint test submits a job named "Report" and checks three things: the endpoint returns to EndPointState.Ready, the bytes in _cloud.StoreFolder match the document, and the recorder saw Busy along the way. The job's ticket options are never checked. The store probably keeps only the raw payload, so options such as copies or duplex are gone once the job leaves the queue. I want each stored document to get a sibling file, named after the job with a ".profile" suffix, that holds the ticket as JSON. Keeping it as a separate file means the stored document stays byte-identical, so the existing equality assertion still holds. Embedding the options in the payload would break that.

The serializer still needs a look. The key names carry type suffixes (copies_i as an integer, duplex_t, colorMode_t and orientation_t as enum names written as strings), and the output needs a space after each colon. The test should pin the exact text for all four fields: copies 2, TwoSidedLongEdge, Monochrome and Landscape. The job this test submits probably has to set those values.